In the weighted average price calculation for stock additions, the local holding the incoming lot's price is named as if it were an average. That misleads anyone reading or changing the formula. The variable should be renamed to plainly mean the price of this lot, with no change in behaviour.

In the addition branch, the code takes `PricePerArticle` through `NullIfNegative` and falls back to `LastAveragePrice`. It stores the result in `ThisAveragePrice`. That value is the per-article price of the incoming lot, not an average. Next to `LastAveragePrice` and `NewAveragePrice`, the name suggests a third average and makes the weighted formula harder to check. The formula weights `LastAmount` by the last average and `Amount` by the lot price, then divides by `NewAmount`. The misleading name is also used where `LastAmount` is zero or negative and the lot price becomes the new average.

I am renaming it to `LotPrice`, the wording the surrounding comments already use. It is a purely local rename inside one block, so nothing else in the file or project needs updating. Arithmetic, the fallback for a missing or negative price, and both branches stay the same. Existing tests on average price after additions should pass unchanged. Useful cases to keep pinned are 10 at 5.00 plus 30 at 7.00 giving 6.50, and -5 then +10 at 4.00 giving 4.00.